The chat-vote test that checks which enemies the crowd spawns builds its own save with a hand-written binary unlock dictionary. A helper in the survival tests already builds an equivalent survival-open save. Both tests should rely on one shared definition of that save so they cannot drift apart.

Right now ChatVotesDecideWhichEnemiesTheCrowdSpawns sets up its save by hand. It calls HostRun.NewSaveDir, creates steam/remote, and uses BinaryFormatter to write saveGame.dat holding a Dictionary with Unlocks_GameModeChallenges set to UnlockableManager.UnlockStatus.Shown. SurvivalEndTests has a private static SurvivalOpenSave that starts the same way, with NewSaveDir and the steam/remote folder. It has no comment saying what state its save represents. Keeping two copies of that knowledge means that if the unlock key or the save format changes, only one test gets fixed.

I'll make SurvivalOpenSave internal so this test can call it, and add a short comment saying what state the save represents. I'll keep it on SurvivalEndTests instead of moving it into HostRun for now, since it is one helper and one extra caller. The chat test still writes its PlayerPrefs.txt with the TwitchChannel entry on top of the returned directory. The Collections.Generic, BinaryFormatter and flatHeroes usings then become unused and go. The test should still pass, with the crowd spawning voted enemies, using the shared save.